The engine viewer no longer builds against the current engine-control library. That library has renamed and merged several values in its object-type filter and point-of-view enumerations. Vertical alignments and vertical studies now share one value, the field-book variants are fewer, and horizontal alignment is spelled out in full. Every panel and graph-view setup in the viewer still uses the old names. I want the viewer to compile again and to keep behaving as it does today: the same graph views, the same event hookups per document kind, and the same panel layouts. A few usings that are no longer needed should also go.

The viewer picks its behaviour from `filter.ObjectTypeFilter` in a handful of places. When a graph view is created, vertical alignments, vertical studies, sections and stakeouts get their own graph view panel. Field books subscribe to `TraverseSequenceEnded`. Stakeouts subscribe to `CarriagewaySideChanged` on dual carriageways. Sections subscribe to `ShowPointsSideChanged` and `VolumeChanged`. Panel placement has a special branch for sections. Beyond that, each `Create…Controls` method passes a filter value into `CreateFirstPanel` or `InsertPanels`. All of these still use names like `VAlignment`, `VAlignmentStudy`, `Sections`, `SurveyingFieldBook`, `Coordinates` and `HAlignment`, and those names no longer exist in the engine-control enumeration.

The cause is only the library's renaming, so the fix is to map each old name to the value that now means the same thing. `VAlignment` and `VAlignmentStudy` both become `VerticalAlignment`, and `Sections` becomes `Section`. `SurveyingFieldBook` and `SurveyingFieldBookCoordinatesLine` both become `FieldBook`. The radial-shot line maps to `RadialShots`. The generic `Coordinates` value, used by the point, coordinate, leveling and road panels, maps to `PointsCloud`. `HAlignment` becomes `HorizontalAlignment`. For the point of view, the stakeout graph view used `Tridimensional`, and the nearest value now is `Free`. Other callers in the project are making the same kind of move (`Plan` to `Top`, `Default` to `All`), so I follow their lead and do not invent a translation layer. A wrapper enum or mapping function inside the viewer would only hide the library's vocabulary and would have to be kept in step by hand.

The merges need care, because two old values landing on one new value can change branching. The graph-view condition ends up testing `VerticalAlignment` twice. That is harmless, because the result is still the same set of document kinds, and it can be tidied later. The field-book case is subtler. The coordinates-line panel used to carry a value distinct from `SurveyingFieldBook`, and now it carries `FieldBook`. The field-book event wiring only runs inside graph-view creation, so it probably does not affect panel insertion. Still, I need to check whether `InsertPanels` or the panel helpers switch on the filter value anywhere else. Likewise, the old `Coordinates` panels now say `PointsCloud`. I need to confirm that nothing in placement treats `PointsCloud` specially in a way `Coordinates` was not treated; the only special case I know of is the `Section` branch.

I also drop the usings for `GeodeticSystems`, `GraphObject.Texts` and `SysaNix.Language`, which nothing here needs any more. The event handler delegates (`TraverseSequenceEndedEventHandler` and the others) are being moved out of the graph view file. They probably now live in the engine-control interfaces namespace. I need to make sure this file still resolves them through its existing usings, and add an import if not.

Other parts of the project are being updated the same way: the document-opening switch, the tree-view tag mapping, and the graph view's own vertical-study check. Any remaining reference to an old enum name will show up as a build error, so a full solution build is the real completeness check.

For tests, the useful pins are behavioural. Opening a stakeout, a vertical alignment, a vertical study and a section should each create the dedicated graph view. A section view should get the show-points and volume handlers, and should land in the section-specific panel placement. A field book should still raise the traverse-ended event. A dual-carriageway stakeout should still wire carriageway-side changes. The stakeout view should open with the free point of view.